When this role view closes while the EquipList object exists but has no parent, the close path throws instead of finishing. Closing should complete cleanly in that case and leave the unparented EquipList alone. The EquipList should still be detached and closed when it hangs under this view.

On close, the view checks whether the EquipList singleton's gameObject is non-null and whether its transform's parent's gameObject is this view's gameObject. If so, it clears the parent and calls CloseView, so the list is not destroyed along with this view's hierarchy. The comment already admits the flaw: when EquipList exists but its transform.parent is null, reading parent.gameObject throws. Nothing after that point in the close handler then runs. That state is probably reachable when the list was already detached elsewhere, or was never reparented under this view.

The fix is a null check on transform.parent between the two existing conditions. Because of short-circuiting, the comparison is only evaluated when a parent exists. I'm not adding an else branch that closes an unparented list. The comment says detaching and closing happen only while the list hangs under this view, so an orphaned list stays untouched. I'll update the comment to match. A test should cover three cases: close with EquipList unparented does not throw and leaves it as is; close with it parented here detaches and closes it; close with it parented elsewhere does nothing.